The minimum length a security code (ZQDM) must reach before the form looks up its name is hard-coded as 6 in many places across several forms. I want that threshold defined in one shared place, so that changing it later touches one spot and can't leave the forms disagreeing.

Today each ZQDM text box handler, in this file the LTGDJ_DJ and LTGDJ_DJJD ones, checks whether the typed text's length is at least 6. Only then does it walk AutoCompleteCustomSource to find a matching entry for the name label. Shorter input skips the lookup, and the label stays as Enter left it. The same literal 6 appears in the sibling forms too (RZRQ, DJCG, GGYW, MXGFHZ and others). So the rule lives as a scattered magic number.

I'll compare against Constant.DefZQDM_LENGTH in every one of these checks. Because I keep the >= comparison, behaviour is unchanged as long as the constant is 6. I still need to confirm that it is 6 and that it has an integer type. The comments that mention six characters, including the Chinese one in GGYW, will go stale if the value ever changes, so they're worth a look. A test should pin that five characters skip the lookup and six trigger it.